Several small helpers in this СЗВ-М form class compute a value, store it in a throwaway local variable (res, res0, is2017, s1), and then immediately return that variable. This is noise that makes the methods longer and harder to scan, and it suggests the local matters when it does not. The wanted outcome is that each of these helpers returns its expression directly. Behaviour must not change: the namespace-layout check, the abonent match, the 2017 detection and the generated file name all stay exactly as they are.

Four methods follow the same pattern. The namespace check assigns the result of doc.DocumentElement.OuterXml.Contains("xmlns:АФ2") to res and then returns res. The abonent comparison builds res0 from the isUl() equality plus the Inn and PfrRegNom equalities and then returns it. getIs2017 returns false when xaXmlns is null, otherwise it stores xaXmlns.Value.EndsWith("2017-01-01") in is2017 and returns that. The file-name builder formats "ПФР_{0}_{1}_СЗВ-М_{2}_{3}.xml" into s1 and returns s1. None of these locals is reused, logged or changed before the return, so they add nothing.

I'll fold each expression into its return statement. I'm keeping the comments that sit next to them, because they explain the rules: only a literal "xmlns:АФ2" prefix counts, a missing default xmlns falls back to the 2016 URIs, and the guid ties the file name to СлужебнаяИнформация. The early null return in getIs2017 stays as a separate guard. Merging it into one expression with ?. or && would be shorter, but it would bury the fallback that the comment describes. The && chain in the abonent match keeps the same order and short-circuiting, so evaluation does not change. DateTime.Now is still read once, inside the format call.

Nothing outside these bodies needs to change, since the signatures stay the same. Existing tests, if there are any, should pass unchanged. A quick check worth pinning down is that a document with the АФ2 prefix, one with a 2017-01-01 default namespace, and one with no default xmlns give the same booleans as before, and that the generated name keeps its shape.